Several informational message boxes, such as "No image available…" when an image fails to load and the notice that the field of view is within the telescope's field, are written oddly. The dialog result is cast to an int and turned into a culture-specific string, then thrown away. The dialogs should behave exactly as they do now, but read as plain calls so the code is easier to follow and maintain.

In this file, two OK-only message boxes do something pointless. One fires when the DSS image fails to load, and the other fires when the scope field of view is larger than the image size. Each wraps MessageBox.Show in a cast to int, calls ToString(cul) on the result and discards the string. An OK-only dialog carries no decision, so the conversion has no effect. It only makes the reader wonder whether the result matters. I'll turn both into plain MessageBox.Show calls and keep the same text, caption, buttons, icon and default button. The statements around them stay as they are: timer disabling, clearing the banner, deleting the downloaded file, and resetting var__main_scope before returning.

I am not adding a helper wrapper for these dialogs. The point is only to drop the dead conversion, and the same cleanup is going through the related files at the same time. Behaviour does not change, so a test only needs to check two things. First, the failed-load path still shows the Hand-icon dialog and deletes the bad file. Second, the oversized telescope FOV still shows the Asterisk dialog, sets var__main_scope to "false" and returns "".